The SFTP directory listing returns every entry except "." and "..", so subdirectories and symlinks show up alongside files. Callers expect only files, as the FTP client gives them, with name, size, times and a permission code. Directories and other non-file entries should be left out.

Right now the loop over the Renci.SshNet SftpFile entries skips only entries named "." or "..". Everything else becomes a row: name, Length, LastWriteTime twice (SFTP keeps no creation time) and an octal-style permission code built from the owner bits and the rest. So a subdirectory, a symlink or a socket ends up looking like a file, with a size that makes no sense. Code that takes these rows as files would then try to download or compare a directory. Filtering on IsRegularFile fixes this in one test, and "." and ".." are dropped along with other directories. It is better than adding more name checks or a check on IsDirectory, which would still let symlinks and special entries through. I'll also reword the comment to say "one row per file".

One edge case is a symlink that points to a regular file. It is now left out, and that is probably fine, but I should confirm that no caller relies on it. Callers that used this listing to find subdirectories also need a look. A test should list a directory holding a file, a subdirectory and a symlink, and check that only the file comes back, with the same columns as before.